The Photos in the Sky effect labels its two background checkboxes "only largest" and "background is source's colors". Those labels don't describe what the options do, so users can't tell that the first one makes the background transparent. The labels should name the actual behaviour.

Today PhotosInTheSky builds its first two BoolParameters from LanguageItem.only_largest and LanguageItem.background_is_sources_colors, along with their comment items. Those captions look copied from other effects. When Bool1 is on, the output gets transparent background pixels, so "only largest" misleads the user. I'll switch the first option to BackgroundBecomesTransparent with TransparentBackground, and the second to BackgroundColor with SolidColor. The defaults stay false and the frame parameter keeps true. I'm relabelling rather than changing behaviour, because the behaviour is right and only the naming is wrong.

The comment on Bool1 in SetParam should also read "transparent background", so presets stay readable. The sibling bills effect shares the same misleading only_largest label on its single bool, and it probably needs the same fix. A test should build PhotosInTheSky from FilterCollection, set Bool1, apply it to a small sample, and assert two things. First, some pixels come out with alpha 0. Second, the English names of boolPar[0] and boolPar[1] read "Transparent Background" and "Solid Color".